The image editor's text gadget still uses old, prefixed enum names for font style flags and render modes (eFontStyle_Regular, eRenderMode_AA and similar). The enums are being cleaned up to a single set of plain names, so this gadget no longer matches and must be brought in line.

UpdateFont in this gadget builds an eFontStyleFlags value. It starts from eFontStyle_Regular and ORs in eFontStyle_Bold or eFontStyle_Italic when FontStyleName contains "bold" or "italic" (case-insensitive). It then asks FontManager.GetFont for eRenderMode_AA or eRenderMode_NONE depending on AA. The graphics enums are being trimmed to one canonical name per value, and the aliases are going away; eRenderState, the primitive types and eFontAlign already lose theirs. Once that lands, these prefixed names probably won't resolve. So I'll switch to None, Bold and Italic, and to Normal versus Mono. That is the same mapping the sibling text-box gadget and the debugger view use for antialiased versus non-antialiased text.

The one point to check is that "regular" and "none" mean the same zero value, so a style name with neither word still gives empty flags. The call to m_styleConfig.SetFont keeps receiving the same styleFlags. The AA-off branch choosing Mono should match the old NONE mode; I still want to confirm that against the renderer. A build of the whole solution is the real test, since any remaining old-name reference fails to compile. A check that "Bold Italic" yields both flags would also cover the style parsing.